The method that sets up pointer handling for this view names its three event-trigger entries `entry`, `entry2` and `entry3`. A reader cannot tell which one handles pointer-down, pointer-up or drag without reading each `eventID` assignment. The local variables should have names that say which event each entry handles, so the setup reads clearly and is easier to maintain. Behavior should not change.

Right now the method hooks `OnPointEnterHandler` and `OnPointExitHandler` to `m_Hover`. It then builds three `EventTrigger.Entry` objects for PointerDown, PointerUp and Drag, attaches `OnPointPointDownHandler`, `OnPointPointUpHandler` and `OnPointDragHandler`, and adds each one to `m_PointEventTrigger.triggers`. Everything works. The only problem is that the numbered names hide what each entry is for, and someone adding a fourth entry is likely to continue the pattern with `entry4`. I'm renaming them `pointerDownEntry`, `pointerUpEntry` and `dragEntry` so each name matches its `EventTriggerType`.

I considered pulling the repeated create-set-add sequence into a helper that takes an event type and a callback. That would remove more duplication, but it changes the method's shape, and a plain rename is all that's needed here. The rename touches only locals, so nothing outside the method is affected. The order in which the entries are added stays the same, and so do the handlers bound to each event, so there are no edge cases to worry about. No test needs to change. A quick manual check should confirm that press, release and drag on the point still reach their handlers as before.